During the level-complete coin count-up, tapping the screen is meant to skip straight to the final total, but a single tap often does nothing. Players have to tap repeatedly before it registers. One tap at any moment during the count should skip it.

In the count-up coroutine in GameManager, the `Input.GetMouseButtonDown(0)` check sits inside the block that plays the tick clip and writes `coinsToCount` into the MoneyPlatform text. That block probably runs only on frames where the displayed number changes. A tap on any other frame is ignored because the check never runs there. The existing test works around this by pressing and releasing three times, and its comment admits the tap is read only on the frames where the number changes.

I'll move the tap check out of that block so it runs once per loop iteration, just before `yield return null`. The skip logic itself stays as it is: set `coinsToCount` to `_coinsCount` and kill every tween in `countTweens`, and the next frame's mismatch check runs the finishing branch. The test should drop to a single press and release followed by a short wait. It should still assert that the text reads 20 and that PlayerPrefs "CoinsCount" is 20.